The game table's code no longer lines up with the classes around it. When a new round starts it clears each robot's word list through a method that doesn't fit that list. The pass message in the table chat names the wrong brush holder for its border colour. The end-of-game dialog's text is reached through an accessor rather than the dialog's result text block. Robot turns also need one place that makes the move finder on first use, once this table is the active one, and makes the robot seem to think for the bot speed setting in seconds. The table should build and robots should pause as configured.

Today, when a round starts, the table walks _players and, for each active bot, empties its word list, refreshes its words and resets its bonus. A pass appends a message to TchatTable using a border brush and the pass text from Helpers.SharedInstance. At the end of a game the table fills the Resultat dialog's text, padding the draw text with 15 spaces. Three of these references don't match the members the project now offers. The word list is emptied with Clear, the brush comes from BrushPalette, and the result text is the dialog's tbkResultat block. I'll point each call at the right member and leave the surrounding logic alone.

The robot setup is the real addition. The Solver, through the word grid it builds, probably reads Lobby.ActiveTable when it is created. So I can't make it in the table's constructor, because this table may not be active yet. I'll make it lazily in a small PrepareBotTurn: if _solver is Nothing it is created, and otherwise the existing one is kept. The same routine sets _robotDelay from the bot speed setting, AppSettings NameKey08 with a default of 2, read as whole seconds through CInt. Reading it on every turn means a speed change takes effect on the next robot move without a restart. The places where a robot's turn begins still need a look, so that they call this before StartSolver.

A test should pin four things. The solver is built once across several robot turns. _robotDelay equals the configured seconds, and falls back to 2 when the setting is absent. A pass still shows the player's name only for seats other than 0. The draw result text keeps its 15-space padding.